Several places in GlobalSystem clone a prefab and then explicitly cast the result to GameObject. The casts add noise, and editors and analyzers flag them as redundant. This happens where the socket object is recreated and where announcement objects are spawned. I want these spots cleaned up so the instantiation reads plainly. Behaviour must stay exactly the same: the same objects are created, parented and positioned, and the same components are fetched.

Today, reconnecting to a new URL kills the socket and instantiates prefabSocketIO with a (GameObject) cast around Instantiate. The object is then parented under GlobalSystem.instance and its SocketIOComponent is fetched. CreateTopAnnouncement and the two announcement spawns (typeAnnouncement 0, and 1 for the jackpot) do the same cast on prefabAnnouncement before setting the parent, localPosition and localEulerAngles. If prefabSocketIO and prefabAnnouncement are declared as GameObject, which is probably the case, Unity's generic Instantiate<T> overload already returns a GameObject, so the cast does nothing. I still need to check those field declarations. If either is typed as plain Object, dropping the cast would stop the code compiling, and I would have to change the field type instead.

I'm only removing the casts, not switching to the Instantiate overload that takes a parent, even though every call is followed by SetParent. That overload is a reasonable alternative, but it can change how world versus local transforms are handled. This is meant to be a no-behaviour-change cleanup, so the SetParent and localPosition/localEulerAngles calls stay as they are. No other files need touching. A test would confirm that the reconnect path still yields a working SocketIOComponent under the GlobalSystem transform, and that announcements still appear under parentAnnouncement at zero local position and rotation.